PlayerData quietly works around a missing TimeController. Save() then writes no sync time, and the double-coins multiplier falls back to 1 without any sign that something is wrong. The same pattern hides a missing GuiController when the continue-x2 offer opens. We want these startup-order problems to fail where they happen, not to produce subtly wrong saves or payouts. The runtime flags on PlayerData should be plain state, and sound volume should be read-only through PlayerData.

Today Save() only sets data.SyncTimeOfLastSave when TimeController.Instance is not null. The coins multiplier getter treats a null controller as "no timer" and returns 1. Both branches look harmless, but they turn an initialisation-order bug into corrupted state: a save with a stale sync time, or a double-coins boost that silently doesn't apply. DoubleMoneyManager.TryOpenOfferContinueX2Popup has the same kind of GuiController null guard. I'd rather treat these singletons as required and call them directly, so a missing instance shows up at the call site instead of downstream. Adding logging inside the guards would still leave the wrong behaviour in place, so I'm dropping the guards entirely. ActualRegion, IsRewardShowing, IsMagnetActivated and Root are only ever get/set with no logic, so they become public static fields.

The SoundVolume setter goes away, so PlayerData only exposes the stored value. Any code that assigns PlayerData.SoundVolume needs a look and probably has to move that write elsewhere. Tests should pin that Save stores the controller's current time, and that the multiplier is 2 while a DoubleCoinsTimer has time left and 1 when there is no such timer. Test fixtures that ran without a TimeController or GuiController probably need one set up now.